When the updater's install-status file is empty, for example after a write that got interrupted, the preferences panel fails while reading it instead of opening. The panel should still open and show no failed installs. A test should cover the empty-file case.

The presenter reads InstallInfoPath and passes its contents straight to JsonConvert.DeserializeObject<PluginInstallInfo>. It then filters info.Installers for FAILED entries. Given an empty string, the deserializer probably returns null, so info.Installers throws. A truncated file probably throws inside the parser instead. Either way the exception escapes while the presenter builds the error pane, and the panel never comes up. I considered adding a null check on info, but that only covers the empty case and misses cut-off JSON. So I wrap the read and the projection in one try/catch. It traces the path and message through Tracer and returns an empty list of LogError, which is what the missing-file branch already returns.

The test extends PanelListsTheUpdatersFailedInstalls. After the existing check that "Plugin 1" shows up, it overwrites the file with an empty string. It then builds a fresh MainView and MainPresenter and asserts that view.updateInfo is empty. That pins down both that construction no longer throws and that nothing is listed.